The GradationGrid control is hard to maintain because its member names say nothing about what they hold. The second grid, which lists lines, has a generic name. The status labels are called things like position, selection, page, rows and total, but they show material, line and lineset counts and the selected lineset and material counts. The two tabs that enable the toolbar are named after a grid and a chart, but they hold the zone colour and zone list views. Each member should be named for what it shows, with no change to behaviour or to any text the user sees.

Today the counting routine walks the selected rows of `secondaryGrid`. For each row it looks up the node and increments `firstStateCount` when `ResultInspector.gxs(node)` equals `ConstantProvider.GetInt(31)`, and increments `secondStateCount` in the other branch. It then writes both counts into `RowsLabel` and `TotalLabel` through `KeyLookup.gbh` with localized formats. `UpdateTotalLabel` writes the selected-row count of `gridView` into `TotalLabel` again, using a different format key. The reset routine writes zero into five labels: `PositionLabel`, `SelectionLabel`, `PageLabel`, `RowsLabel` and `TotalLabel`. The toolbar logic enables the toolbar only when `TabHost.SelectedTab` is `GridTab` or `ChartTab`. None of these names matches the content, so anyone reading the code has to trace every label and tab back to its string key to learn what it means.

The fix is a rename. Comments or a mapping table would leave the misleading names at every call site, and the control is split across several partial class files that all reference the same fields. So I rename the fields themselves. `secondaryGrid` becomes `lineGrid`. The labels become `materialCountLabel`, `lineCountLabel`, `linesetCountLabel`, `selectedLinesetCountLabel` and `selectedMaterialCountLabel`. `GridTab` and `ChartTab` become `zoneColorTab` and `zoneListTab`. The helper `SecondaryCell` becomes `LineGridCell`, and the fill routines get names that say which edge detection they fill. The column fields that the text-assignment code uses get the same treatment.

Every partial file has to move together or the class stops compiling. That includes the designer file, the file that assigns captions through `ControlTextWriter` and `ColumnHeaderWriter2`, the merged-header painting code, and the selection save and restore handlers that set `IsSelecting`. In those handlers, only the field name changes. The true/false bracketing around `ResetSheet` and `cgx.lwr`, and the early return while `lineGrid.IsSelecting` is set, keep their order exactly.

One risk needs care. `LineGridCell` finds columns by name in the grid's column collection, and the name comes from `EncodedStringTable` by key. The comment there warns that a column renamed in the designer has to keep its table entry in step. So I rename only the C# field identifiers and leave each control's `Name` property value as it is. The designer's `Name` assignments still need a look so the by-name lookups keep resolving, and so the casts to checkbox, button or text cells keep working rather than throwing `InvalidCastException`.

I also leave the odd spots alone, because this is a pure rename. The selected-material label is written both by the counting routine, with key 7803, and by `UpdateTotalLabel`, with key 7703 and the `gridView` selection count. Both writes keep their keys and their sources. The string keys passed to `EncodedStringTable.GetString` stay the same everywhere, so every caption and format text is unchanged.

A test should pin down that behaviour is identical. It should check that after the reset all five labels show their zero-count texts from the same keys, and that selecting rows in the line grid updates the selected lineset and material labels as before. It should check that the toolbar is enabled only on the zone colour and zone list tabs, and stays disabled when the combo box index equals `GetInt(3)`. It should also check that every by-name column lookup through `LineGridCell` still finds a column of the expected cell type.